Restarting the simulated game within one world, keeping the device's saved data and the back end's accounts and title data, does not act like a real relaunch. The game starts once against an empty back end and a fresh temporary data folder, then gets reset and started again. That first run leaves traces: output, random draws and static state changed by startup. A restart should start the game exactly once, against the kept folder and back end, just like a cold start.

Right now `New` clears the engine, restores every static, resets `PlayFab.Backend`, reseeds `UnityEngine.Random`, points `Application.persistentDataPath` at a new temp folder, sets reachability, makes a new `Output`, and calls `Program.Start()`. The restart method saves the current folder, accounts and title data, then calls `New(online)`. That already runs `Program.Start()` once against an empty back end and a throwaway folder. Afterwards it calls `Engine.Reset()`, puts the accounts, title data and folder back, and starts the program a second time. Nothing restores the statics, the random state or `Output` between those two starts, so the second start inherits whatever the first one changed. The restarted world is therefore not a clean relaunch.

Instead of repeating parts of `New` after the fact, I'd let `New` take an optional folder and an optional callback. The folder replaces the temp path when given. The callback runs after the back end is reset and `Output` is replaced, and before `Program.Start()`. Then the restart is just a single `New` call whose callback refills `Backend.Accounts` and `TitleData`, and startup happens once. Passing only lists wouldn't do: a callback keeps `New` unaware of what gets carried over. Ordinary callers pass nothing and see no change. The restart still uses the default seed, the same as before.

A test should check that one restart calls `Program.Start` once. It should also check that the kept accounts and title data are visible during that start, that the game reads its saved data from the original folder, and that `Output` holds only the output of the restarted run.